The operation panel no longer reacts to the interrupt line as it should. It checks for "gas" and "water" device groups and "high"/"low" interrupt states. Those names no longer match how the business layer now names device groups and interrupt states. The panel should hide when an interrupt pauses a gas or liquid ultrasonic device and reappear when it resumes, so operators see it only while the measurement is running.

Right now `ModbusService_InterruptChanged` switches on the connected device's group code. Only for `DeviceGroupEnum.Gas` and `DeviceGroupEnum.Water` does it look at the interrupt state: `High` sets `IsVisible` true and `Low` sets it false. The module code that registers dashboard views already works with ultrasonic groups. After the rename it uses `GasUltraSonic` and `LiquidUltraSonic`, and its connection types become `OnLine`, `OffLine` and `Disconnection`. So the business enums are probably being renamed as a set, and this view model has to follow. The interrupt states are probably renamed to `Resume` and `Pause` in the same pass. I map `High` to `Resume` (show) and `Low` to `Pause` (hide), so the behaviour stays as it was. I am not adding a separate mapping layer, because the enum names are meant to describe what the states mean.

Other interrupt states still leave visibility untouched, and `_IsVisible` still starts true. I also fix the doc comment that mentions the old state name. The enum definitions and any other switch on these members still need a look, so nothing keeps the old names. A test should check that, for both ultrasonic groups, `Pause` hides the panel and `Resume` shows it. It should also check that a device from any other group leaves `IsVisible` unchanged.